When a request fails with a socket or platform error inside an HTTP or IO wrapper, the mobile app shows the raw inner message, such as "Connection refused", in English. It should show the Turkish "server unreachable" message, or the SSL message when TLS fails, so users get something they understand.

Today Unwrap keeps stepping into InnerException for as long as the current exception is an HttpRequestException, IOException or AuthenticationException. So HttpRequestException → IOException → SocketException ends at the SocketException. Format does not recognise that type, so it falls through to its Message, "Connection refused". The same happens under an AuthenticationException whose inner cause is a plain Exception: the user gets the raw cause text and not the SSL message. I can't simply stop unwrapping, because an HttpRequestException that wraps an AuthenticationException or an OperationCanceledException still has to reach the branch for that cause. So I'll step in only when the inner exception is one of the types the branches above handle: HttpRequestException, AuthenticationException or OperationCanceledException. Otherwise the wrapper stays and decides the message.

IOException is still only a wrapper, never a target. HttpRequestException → IOException → SocketException therefore stops at the HttpRequestException and gives the "Sunucuya ulaşılamadı." message. The doc comment needs a small fix to say "unwrapped", not "innermost". Tests should pin both cases: the socket chain gives the unreachable message, and HttpRequestException → AuthenticationException → plain Exception gives "Güvenli bağlantı (SSL) kurulamadı.". A non-wrapper type such as InvalidOperationException should still return its own message.